Several handlers on this page store an awaited result or a list in a local variable, use it once on the next line, and never touch it again. This is clutter that makes the code harder to read. Tidy these spots so they read directly. Behaviour must stay exactly the same.

Three places in this page do the same thing. The bulk-active toggle puts the result of App.Me.TH.GetAllDisplays() into _displayList and only loops over it. The name-change path puts the awaited Disp.SetDeviceName(NewValue) into results and then checks it against false. The WiFi save puts Disp.SaveSettingsWiFi() into results2 and checks it the same way. None of these locals is read again. I can inline each one: iterate the call directly, and use a negated await in the if. Evaluation order and the branches stay the same. The exception text and the toast text stay the same.

The same cleanup is going on in the models and the timer page, so I'm keeping this file to the matching pattern and not restructuring anything. One edge case: if those methods return bool, then !await matches == false exactly. A nullable bool would behave differently, so their return types still need a quick look. Tests should confirm that a false result still throws on a rename, still toasts and returns on a WiFi save, and that every display still gets updated.